When saving on this screen fails, the error dialog appears and the screen is disposed, yet the code keeps going. It still refreshes the refund meter and still shows the assets mismatch warning on a screen that is already gone. Both should happen only after a save that did not fail this way.

Keyboard scrolling is also broken. Page Up/Down and the arrow keys do nothing unless a horizontal scrollbar is showing. When they do scroll, the axis not being moved does not hold its place. Keys should scroll whenever either scrollbar is visible, and each key should move only its own axis.

In the update path, the catch block shows a draveLia error dialog and calls this.Dispose(), then falls through. The next step sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and refreshes the refund meter, and a comment there openly says this happens even after failure. Back in the caller, LoadStoredValues is already guarded by !mblnErrFlag && !mblnIsExceptionThrown, but AssetsMismatchWarning runs unconditionally. Its comment says so, noting that it reads totals from the table. So after a disposed screen, the user can still get a meter refresh and a warning.

My fix is to set mblnIsExceptionThrown = true in that catch and return right after Dispose. The caller can then guard AssetsMismatchWarning with !mblnIsExceptionThrown, leaving the mblnErrFlag case alone. The warning should still appear after an ordinary validation failure that leaves the screen open, because it reads stored totals, not screen values. Only the disposed case should skip it. Reusing the existing flag is better than adding a new one, since LoadStoredValues already relies on it. The early return also skips anything else after the catch in that method, not just the meter refresh, and I need to confirm that is acceptable. I also need to check where mblnIsExceptionThrown is cleared. If it is not reset before each save, one failure would suppress the warning on later saves. Disposal probably makes that moot, but it is worth a look.

In ProcessDialogKey, the whole scrolling block sits under GetScrollState(ScrollStateHScrollVisible) alone. On a screen that only scrolls vertically, which is probably the common case, Page Up/Down and Up/Down do nothing. I will test ScrollStateVScrollVisible as well, so either bar enables key scrolling. Keeping both checks, rather than switching to the vertical one, keeps Left/Right working on a screen that only scrolls horizontally.

The second scrolling bug is the sign handling. The existing comment says AutoScrollPosition reads back negative offsets but must be set with positive ones. The moving axis is flipped correctly, but the other axis is passed as the raw negative read-back. Vertical keys pass AutoScrollPosition.X, horizontal keys pass AutoScrollPosition.Y. When the screen is already scrolled on the other axis, that position is probably lost instead of held. I will negate the unchanged axis in all six branches. The base call at the end still gets every key, so focus movement is unchanged.

Tests should cover the following:
- A save whose update throws shows the error, skips the refund meter refresh, and skips the mismatch warning.
- A save that only sets mblnErrFlag still shows the warning.
- A successful save still runs LoadStoredValues and the warning.
- With only a vertical scrollbar, Page Down moves Y by 50 and Down by 5.
- After scrolling horizontally, a vertical key leaves X where it was, and Left/Right leave Y where it was.